In the notes panel, the vertical position of the bottom button row (WRITE/OK and CLEAR) is held in a local with the cryptic name by2. It reads like a typo or a second copy of some other "by". The fit check and both button rectangles depend on it, so the code is harder to follow than it should be. Give it a descriptive name. Layout and behaviour must stay exactly the same.

Right now by2 is set to ty + 2. It is used in three places: the check that the button line fits inside the panel (by2 + lh must not exceed panelRect.Y + panelRect.H), the WRITE/OK rectangle at x, and the CLEAR rectangle at rx - cw. Nothing else in this block reads it. The "2" suffix looks like a counter, but it is really a small offset below ty, so a reader has to work out what it means. I'll rename it to buttonsY, which says what the value is: the Y of the button row. It also matches the French comment above it about the bottom of the panel. A short comment would not fix the name at each place it is used, and recomputing ty + 2 in each spot would repeat the offset, so a rename is the better fix.

This is a pure rename with no change to behaviour. The value, the fit condition and both rectangles stay the same, and so do the hover, click and Typing logic. The same kind of cleanup is being done elsewhere, for example the shop code's q becoming origin. No test is needed beyond checking that it still compiles and that the WRITE and CLEAR buttons appear and hide exactly as before when the panel is short.